The main window's two SLA actions (JOBS.md items 17 and 19) have no test. The first should open the SLA rules editor on the session's only result and store the edited rules in that result's supervisor. The second should show the report for those rules in a tab. We need a test that covers this path from start to finish, so that a regression in either step gets caught.

The SLA rules tests already cover the editor dialog on its own, for example whether the wizard lists the transactions it is handed. They never go through the main window. What I want covered is the flow from the main window. ActionConfigSLAExecute edits the rules of ResultManager.FirstResultObj(). After that, SLAConfigString should hold the new XML and SLASupervisor should resolve the rule by name. ActionStartSLAExecute should then load a page into SLAResultsFrm. FlowTests already has what I need: OpenSession builds a session whose trx moves to 5 s from 400 s on, and it also has TrxRule and CloseMainWindow. They are private, so I'll make them internal and reuse them instead of building a second fixture.

The test sets COMServerMode and resets it in a finally block, probably so the actions run without interactive prompts. It also closes the window there. The existing WhenEditorOpens/Edit helpers swap the text in the editor for TrxRule. After the config action, I check that SLAConfigString equals TrxRule and that GetRuleDefinitionByName("transaction_response_time_trx") is not null. After the results action, I take CurrentURL and check that the .def and .xml files exist next to the page. I also check that the page names the rule and shows led_error.gif, because trx at 5 s breaks its 3 s goal.